When a download fails, the downloader has already deleted the existing target file, so a failed update leaves the user with no file at all. A failure to write its own log can also change how the run ends. A failed download should leave the old target untouched, and the exit code should stay correct even when the log cannot be written.

Right now the downloader deletes args[1] before it downloads anything. It also deletes any stale ".tmp" file, calls wc.DownloadFile into that temp file, and then moves the temp file onto the target. If the address is missing or the network fails, the old file is already gone. The temp file and File.Move exist to keep the target safe, and deleting it first undoes that. I'll move the delete so it runs only after DownloadFile returns, just before File.Move, which still needs the target gone. In WriteLog, the WriteAllText and AppendAllText calls are not guarded. If the log path is a directory or locked, the exception escapes and can replace the intended exit code. Wrapping the writes in a try keeps the code at 2.

Tests should pin down both cases. For the first, write "old" to the target, request a missing file URI, and check for exit code 2 with the target still reading "old". For the second, copy the exe somewhere, create a directory named exe + ".log", and check that the exit code is still 2.